The arrow-drawing code in the component sketch calls its tail-to-tip vector `pointX`/`pointY`, which reads like a point. Other files are getting similar naming cleanups. This vector should have a name that says it is a difference, so the head geometry is easier to follow. The drawn output must not change.

In the arrow routine of ComponentSketch, the tail and tip are worked out from `inward`, `directionX`/`directionY` and `length`. The code then takes the tip minus the tail and stores it in `pointX`/`pointY`. That vector is divided by `length` to get a unit direction. From there come `baseX`/`baseY`, which sit `headLength` back from the tip, and `sideX`/`sideY`, the perpendicular half-width. Calling a displacement "point" invites the wrong reading next to real points such as `tipX` and `baseX`. I'll rename the pair to `deltaX`/`deltaY`. This matches the other renames going on elsewhere, such as `dampText` to `damperText` and `valveFound` to `damperFound`.

This is a pure rename. The arithmetic, the `0.35` and `0.5` factors, and the calls to Line and Polyline with ComponentSketchStyle.Airflow all stay as they are. I'll check that no other use of the old names remains in that scope so it still compiles. Any existing sketch test for arrows should give the same coordinates as before. I won't add a new test for this.